The S-curve step profile calculation reports its outcome as a 16-bit code whose bits and values appear only as raw hex literals: clamped parameters, reduced velocities, jerk dropped, steps removed or added, a high stop velocity, a step-count mismatch, and a full abort. Some of these carry a trailing comment naming the meaning and some do not. The timing divisor is also repeated as a bare number in several places. Please give each code and the divisor one named definition so the function reads clearly and stays consistent. Every returned value and computed period must stay exactly the same.

The profile function returns a UInt16 that packs two things. The low byte holds an error number, and the high byte holds warning bits. Right now every site writes the raw value. 0xffff is the early abort when Vmin, Vmax, Acceleration or Deceleration is unusable, or when Steps_ist runs past numFillBufferCalls. 0x4000 is set whenever a parameter gets clamped. 0x2000 marks Vmin pulled down to Vmax, 0x0200 a reduced Vmax, 0x0100 dropped jerk, 0x0800 removed steps, 0x0400 added steps, and 0x1000 a stop velocity above 110 percent of velMin. A 9 goes into the low byte for a step-count mismatch. Only some sites carry a comment with the intended name, such as WARN_Vmax or WARN_STEPrem. The abort value and the clamp bit have none, so a reader has to reverse-engineer them.

Separately, 3125000000u shows up as the dividend in StepPeriod, CoarseStepPeriod and the jerk look-ahead loop. That is the same time-base constant written three times. If one copy drifted, the periods would silently disagree.

I want one named constant per code, using the names the comments already suggest: ERR_ABORT, WARN_PARAM, WARN_Vmin, WARN_Vmax, WARN_JERK, WARN_STEPrem, WARN_STEPadd, WARN_Vstop and ERR_STEPS, plus NUM_TIMESTEP for the divisor. Once the names are at the use sites, the trailing "// WARN_..." comments say nothing extra, so I drop them. An enum is the obvious alternative, but the code builds values by masking with 0x00ff and 0xff00 and OR-ing bits together. An enum would need casts everywhere and would blur the two-byte layout. Plain constants keep the arithmetic exactly as written.

I leave the masks 0x00ff and 0xff00 as literals. They describe the byte split, not a particular code. The same goes for the clamp limits (10, 10000, 20, 20000, 1000, 50) and the 4437824u remainder constant, which is part of the fixed-point formula rather than a shared definition. I still need to check where these constants are declared, presumably on this class, and that the values match exactly. Types matter too. NUM_TIMESTEP must be an unsigned 32-bit constant, because 3125000000 does not fit in an int and the division has to stay UInt32. The warning bits and ERR_ABORT must be usable in Error |= ... and in the (UInt16) casts without changing the result. const UInt16 or in-range int constants both work for that. ERR_ABORT is returned directly, so it must convert to the method's return type. If callers outside this file compare against 0xffff or 9, they keep working because the values don't change. Those callers are worth a look later, so they can use the names too.

The edge cases are about precedence, not new behavior. The Vmin warning only applies when the high byte is still empty. WARN_STEPadd and WARN_Vstop are guarded the same way. The ERR_STEPS assignment keeps the high byte and only fills an empty low byte. One WARN_STEPrem site ORs the bit in while the others replace the high byte. All of that logic stays as it is. Only the literal becomes a name.

A test should pin the exact numeric outputs, so the refactor is visibly a no-op. Vmin of 0 and an Acceleration of 0 should each return 0xffff. Vmin below 10, or Jerk_acc above 50, should set 0x4000 in the result. Vmin greater than Vmax with otherwise valid parameters should yield 0x2000 when no other warning is present. A case where Steps_ist ends up different from Steps should carry 9 in the low byte. It would also help to compare a generated step-time buffer for fixed inputs against a recorded baseline. That confirms StepPeriod and CoarseStepPeriod still produce identical periods with the named divisor.